In the subtitle coroutine, the local that remembers the previous subtitle's start time is named `i`. That reads like a loop index and hides how the wait is computed. It should be renamed so the cumulative-timing logic is obvious to whoever next edits the subtitle lists, with timing unchanged.

In `updateSubtitle`, a float `i` starts at 0 and the coroutine walks `subtitleList`. For each entry it yields `WaitForSeconds(_sub.duration - i)` and then sets `i` to that entry's `duration`. So `duration` is really a cumulative start time, and `i` holds the previous start time. The comments above the wait say this, but the name `i` suggests a counter. That makes it easy to misread the subtraction, or to reuse `i` wrongly when touching the `isKomi` colour branch.

I'll rename it to `_prevTime` at its declaration, in the wait, and at the assignment at the end of the loop. This is a pure rename: the arithmetic, the starting value of 0, and the ordering requirement stay the same, so an unsorted list still yields negative waits as before. The sibling `SubtitleManager` has the same loop, so I'll rename it there too to keep both consistent. No behaviour changes, so a test only needs to confirm the same waits, for example 2.0 then 3.0 for start times 2.0 and 5.0.